When parameterized values are enabled, quantitation equations that use constant parameters (k, k1, k2…) or wavelength parameters (w1, w2…) are rejected as containing an invalid character. These equations should validate when parameters are allowed, and stay rejected when parameters are off.

The character scan in the equation validator runs with the message IDS_InvalidCharInEquation as its current error. Any ASCII letter, upper or lower case, goes into the function-name handling: it resets function and numOfLettersForFunction and tries to read a function name such as A or Area. A lowercase k or w is not a function name, so equations like "k1*A(w1)" fail in that loop and never reach the parameter handling further down, even with AllowParameterizedValues set. The code already has a parameter branch, and there are tests for IDS_InvalidConstantParam, which suggests k-parameters are expected to get past the letter check.

The smallest fix is to keep 'k' and 'w' out of the letter branch, but only when AllowParameterizedValues is true. That way behaviour with parameters off does not change. I am not adding lowercase k/w to the function table, because that would tangle parameters with function parsing. I still need to check that the parameter branch handles w inside arguments such as A(w1) and Area(w1, w2). Tests should cover each equation with parameters on (empty error) and with parameters off (still refused).